Boss stages 20 and 30 pick the wrong base monster. Only stage 10 gets the wave-1000 monster; at 20 and 30 the wave works out to 0. Every tenth boss stage should take the wave-1000 monster from its own stat block, so that those bosses scale properly.

GetBossMonsterBasicStat derives two things from BossStageIndex. The first is a block offset, nKindBossIndexAdd = (BossStageIndex - 1) * 100 / 1000, which later becomes a multiple of 170. The second is a wave within that block, nMathU, which the comment gives as the stage times 100, modulo 1000. A multiple of ten makes that modulo 0, so there is a special case setting nMathU to 1000. The guard checks BossStageIndex * 100 == 1000, though, so it only covers stage 10. Stages 20 and 30 fall through and look up wave 0. I will widen the guard to BossStageIndex * 100 % 1000 == 0. That covers every multiple of ten, and the offset arithmetic already puts 20 in block 1 and 30 in block 2. A BossStageIndex of 0 would also match now; that is probably not a real stage, but it still needs a look. I will update the comment to match.

The test should compare stage 20 against stage 10, not hardcode an index. It loads stat data with m_nLastPlayWave at 2000 and NextLevelMonsterStatDataSetting. It then checks that stage 20's nIndex is stage 10's plus 170, which is the same wave one block further on.